In the fraction-strip exercises of ExerciseModule7, the starting position and step values for the strips (x, y, passox, passoy) are declared with an inferred numeric type. The routine that places the strips probably works with these values as Object and may move them from one strip to the next, so the inferred type can get in the way of that hand-off. All six exercises should declare these four values to match what that routine expects. Their starting numbers must stay as they are, so that every strip still appears where it does now.

Each of the six exercise blocks in this module follows the same pattern. It calls prep_cons.p_cons8 with the message and explanation, then declares the layout values: x = 1, y = 115, lunghezza = 6, passox = 40, passoy = 550 (400 in the last two blocks) and altezza = 80. After that it declares the arrays num_pezzi and, in some blocks, num_pezzi_colorati. Because these use Dim without a type, inference makes every one of them an Integer.

I have not confirmed how x, y, passox and passoy are used further down, and that is the next thing to check. My inference is that they go to a strip-drawing routine that takes them as Object, probably ByRef so it can advance the position between strips. An Integer variable passed ByRef to an Object parameter only works through a copy-in/copy-out conversion. Depending on the project's Option Strict setting, that is either rejected at compile time or silently converted back to Integer on return. Declaring the four values As Object makes the variable's type match the parameter exactly, so whatever the routine writes comes back as written.

I am changing only these four and leaving lunghezza and altezza inferred. As far as I can tell, those two are read as sizes and never handed back, so widening them would only give up type checking for no benefit. I am also keeping the declarations local to each exercise rather than pulling them into a shared helper. The blocks differ in passoy and in their arrays, and most carry comments tying their arrays to their own text. Merging them would mix this fix with a restructuring.

The starting numbers must not move: x 1, y 115, passox 40, and passoy 550 or 400 depending on the block. Because they are now Object, any arithmetic on them becomes late-bound, so I need to make sure nothing later in these blocks relies on them being Integer. An example would be integer division, or passing one to an overload that only accepts Integer. The comments about index order in num_pezzi (index 1 matching the example label t5 in the last two exercises) are unaffected, because the arrays stay as they are.

A check should open each of the six exercises and confirm that the strips appear at the same positions as before. The first strip should start at x 1 and y 115, and the later ones should be spaced by passox and passoy. It should also confirm that the project builds cleanly under its current Option Strict setting. Separately, the form-level handling that passes mouse moves and double clicks on disabled "marcato" labels on to f_MouseMove and f_DoubleClick should still record the strip under the pointer. That code relies on the labels sitting where the lessons place them.